In the FiBu mapping view, the editor shown under the grid when a mapping is added ("Neu") can be cut off at the bottom, so its Save and Cancel buttons may not be visible in the split's lower panel. The editor should always show whole, with all its lines and buttons visible inside the lower panel. Otherwise users cannot reliably save or cancel a new mapping.

The editor, ZuordnungDetail, lays its controls out by hand with SetBounds and ends with _btnSpeichern and _btnAbbrechen on the last row. It declares no minimum size. The host probably sizes its split from its own height less the editor's, so the lower panel can end up shorter than the editor's content, and the buttons fall below it. I want the editor to declare how tall it needs to be. I record that height once, right after layout: the bottom of _btnSpeichern plus a small margin of 8. I keep it as a readonly field rather than recomputing it later.

The editor's own lines are not enough, though. The host's height also includes things that are not split panels, such as toolbars and the splitter, and it subtracts the editor's height from its whole height. So in OnParentChanged I walk up to the nearest SplitContainerControl. If that has a parent host, I set MinimumSize to my height plus the host's height less both panel heights. If there is no split or no host, I leave it alone.

This should be tested through the host. After OnNew, and again after a delete followed by OnNew, the bottom of _btnSpeichern should not be below the editor parent's ClientSize.Height.